This code no longer builds against the current model and the shared helper library. The branch registration number and the error view model's message text are now exposed under different member names, and the old ones no longer resolve. The KEZSEiE report's branch filter and the BDO stock-recount check need to keep working exactly as before.

Right now the KEZSEiE routine walks `Session.Query<Model.KPOK>()` for tickets whose date falls between `DataOd.Date` and `DataDo.Date`, inclusive on both ends, and whose `Skup.NrBDO` equals `Oddzial.NrBDO`. Later, after the BDO call, `BDO_WyliczStanSprzetu(DateTime.Now)` runs only when `v.Blad` differs from three values: `ZSinBDO_NoBDO2`, `Blad_ViewModel.Empty.Blad` and `ZSinBDO_Blad3`. The cause is probably a rename in the model and in the helper view model. The registry number is now `NumerRejestrowy`, and the message text on the result is `Komunikat`. I'll point both call sites at the new names. Each condition keeps its form: an equality on the branch number, and the same three inequalities joined by AND. I'd rather not add compatibility aliases on the model or view model, because that keeps two names for one value alive.

The query goes through a LINQ provider, so I still need to check that `NumerRejestrowy` is mapped on the entity used by `Skup`. Otherwise translation fails at runtime instead of at compile time. I also need to check that `Blad_ViewModel.Empty.Komunikat` still holds the same empty-state text the old property did, or the recount would start firing on empty results. I'll search the rest of the file for other uses of `NrBDO` or `.Blad`. A test should confirm two things. The report picks up only tickets from the matching branch within the inclusive date range. The recount is skipped for each of the three messages and runs for any other message.